Every SendHttp call passes its own literal send-attempt count (2) as the last argument. Tuning how many times HTTP requests are attempted means finding and editing dozens of scattered calls. One shared, centrally defined value should govern all of them.

Right now each request site, such as the champion reward info request in this file and the nickname, version check, gateway, hero and help-fight requests elsewhere, calls NetManager.Instance.SendHttp with the same trailing arguments: true, true, 2. The 2 is the attempt count. It is copied by hand everywhere, so any change to retry policy means a repo-wide search. A call site could also easily drift to a different number. I'll give NetManager a public constant, SEND_TYR_COUNT, with the value 2. Then I'll make every caller pass it in place of the literal. I considered making it a default parameter on SendHttp instead. That would hide the value at call sites, so an explicit shared constant is clearer.

The behaviour must stay exactly the same, so the constant has to equal 2. The comments about paired request and reply ids stay untouched. Many other files hold the same literal, and I still need to sweep all SendHttp callers so none keeps a bare 2. A test should confirm the constant's value and that a request still triggers its callback.